When a block instance that carries a proxy is selected together with other objects, such as an imported mesh or a light, the proxy fields on the setup panel stay editable. They should only be editable when the selection holds a single meshable object. The ORBX and Replicate buttons also stay active in that case. Editing them with a mixed selection is ambiguous.

Today SetupProxyButton turns the proxy fields off only when instancedObjects.Count > 1. Selecting one block plus ordinary meshes therefore looks like a single-instance selection, and the panel keeps everything enabled. The doc comment says the proxy fields are only editable when exactly one selected meshable object is a block instance. So the count that matters is meshableObjects, not the instanced subset. I switch the check to meshableObjects.Count > 1 and reword the summary to match. I don't add a separate "non-instanced present" test, because that would duplicate what the meshable count already expresses.

The second gap is SetProxyObjNameEnabled. It toggles the label, delete and select-file controls but not objSelectORBXButton or objReplicateButton, so those stay live even when the other controls go grey. Both need to follow the same flag.

A test should select all with a proxied block, an imported box and a point light. It should then assert that the select-file, ORBX, replicate, x-scale and CSV controls are all disabled and that no messages are emitted. Whether a light counts as meshable still needs a look.